The tests that check the shipped ZenBrowser.xml stop at the file. They read its command keys and compare them with a hard-coded list. A comment says the contexts that bind those keys need WPF to load, so no test ever initializes ZenBrowser's application context with that file. A command key could be renamed in the XML or in a RegisterCommands method and every test would still pass. I want a test that initializes the context from the shipped file, the way the app does at startup. It should confirm that each command is bound and that the context actually handles it.

Today the test class parses ZenBrowser.xml and asserts that the command keys, sorted, are ApplicationExit, HelpAbout, WindowClose and WindowCloseAll. Its comment explains why it goes no further: the contexts need WPF to load. The link between the file and the code goes unchecked. That link is ApplicationExit registered in ZisApplicationContext.RegisterCommands and the other three in ZenBrowserApplicationContext.RegisterCommands. A typo on either side would survive.

My plan is to drive ZenBrowserApplicationContext.Current through the same Initialize overload App.Run uses. That overload takes a folder, an application name and the WPF Application object. The test project doesn't compile against PresentationFramework's types, so I resolve System.Windows.Application by name with Type.GetType. I take Application.Current, or create one if there is none, and look up Initialize by reflection with that parameter type. The folder is a fresh temp directory holding a copy of the shipped ZenBrowser.xml from the base directory. That keeps the test from depending on anything else sitting beside the binaries. The finally block uninitializes the context and deletes the folder.

The context is a process-wide singleton, and WPF allows only one Application per AppDomain. Running this in the xUnit domain would leak that state into other tests and could fail on a second run. So the work goes in a MarshalByRefObject, ContextRun, created in a new AppDomain whose ApplicationBase is the current base directory. The test unloads that domain in finally. Only a string array crosses the boundary, which keeps the marshalling simple.

HelpAbout opens the About window, and a real window creator would try to build WPF UI. Before executing anything, I replace every creator in ServiceDistributor.windowCreatorByName with a recording creator. It keeps the original InstanceType, logs each request and returns null. I copy the dictionary values with ToList first, because unregistering mutates the collection. Whether a null return is acceptable to the HelpAbout handler still needs a look. If it dereferences the result, the stub must return something else.

For each UICommand in context.UIConfiguration.Commands, the test asserts that RoutedCommands, read by reflection from ZisApplicationContext and cast to IDictionary, has a non-null entry for the key. It then calls DoExecuteCommand with a handled flag and asserts the flag is true, using the key as the message. The returned array holds the executed keys followed by the recorded creator requests. The outer test checks that the first four entries, sorted, match the expected keys. It also checks that the fifth entry is "AboutWindow", meaning HelpAbout reached the About window's creator. Running ApplicationExit is a risk. If its handler shuts down the Application in that domain, it could affect the later commands, and I need to confirm that it doesn't.

I also reword the comment in the existing file test. It now says the keys are exercised by EachShippedCommandReachesTheContextsHandler instead of claiming the contexts can't load. The test needs new using directives for Zenlelio.Micro.AIM, presumably where ZenBrowserApplicationContext lives. It also needs an alias for Zenlelio.Micro.Interface.IZisWindowCreator, to avoid clashing with a same-named type in the Interfaces namespace. windowCreatorByName and DoExecuteCommand must be reachable from the test assembly, which is probably already the case through internals visibility, but that needs checking.